The icon pool class in the inventory UI names its local variables and parameters `obj` when they always hold an `Icon`. This makes the code read vaguely. Please rename them so the names say what they hold, and keep the pool's behaviour exactly as it is.

The pool keeps a queue, `cache`, of `Icon` components. When the queue is empty the get method calls `Create()`. Otherwise it dequeues an icon, activates its GameObject and returns it. `Return` deactivates the icon's GameObject and enqueues it again. `Create` returns null if `iconPrefab` is null. Otherwise it adds a child from the prefab with `NGUITools.AddChild` and returns that child's `Icon` component. Everywhere, the variable holding the icon is called `obj`. That name hints at a GameObject or a generic object, which is confusing when the code also reaches through `.gameObject`.

I am renaming the local and the `Return` parameter to `icon`. In `Create` the temporary adds nothing, so I return the expression directly. A parameter name is not part of a C# call signature unless callers pass it by name, such as `Return(obj: ...)`. I should still search the project for named-argument calls, because a rename would break those. Nothing else should change: the activate and deactivate order, the null-prefab check and the empty-queue path all stay as they are. Existing pool tests, if there are any, should keep passing without edits.